Calling Occures on a join collection that has no parent query definition throws a NullReferenceException. It should just answer whether the alias or table already occurs among the joins, so join collections can be checked before being attached to a query definition.

Right now Occures starts by comparing _parentQD.MainTableAlias with the requested alias, ignoring case. The existing comment even says it needs a parent, because _parentQD is dereferenced unconditionally. When _parentQD is null, that first line throws before the join aliases from GetAliasesFromTableName are ever looked at. The main-table check is a shortcut: a match on the main alias counts as occurring whatever the table name is. Without a parent there is no main table, so treating that part as false and going on to the join lookup is correct.

I could throw a clearer exception or return false early, but both would skip the join aliases that really exist. The cleaner choice is to guard the dereference with a null check that short-circuits, and to reword the comment. Tests should cover three cases: a null parent with a matching join alias returns true; a null parent with no match returns false and does not throw; and with a parent, a main-alias match still returns true for any table name.